Several view test classes each carry their own private copy of a helper that fetches a controller from the test site's provider and attaches the site's current request, so a test can post to an action. The copies have drifted: one also sets a "controller" route value and the others don't. The tests should share one way to get a posting-ready controller from the site.

Today TicketTemplateViewsTests ends with a static Controller<T>(ViewRendering site). It calls site.Get<T>() and sets a ControllerContext built from site.HttpContext, an empty RouteData and a bare ControllerActionDescriptor. The same helper appears in AttendanceViewsTests and AddinOvertimeFeedbackConsentViewsTests. TicketLookupsTests has a variant that also puts the controller's name, without its "Controller" suffix, into the route values. TicketActionsViewsTests calls one as well. I would rather have a single member on the site, called as site.Controller<T>(), than keep adding per-class copies or pull them into a new static base class.

The shared version has to cover the strictest caller. It should probably set the controller route value, because the TicketController and RequesterSearchController suggestions may rely on it. The empty route data the other tests use does no harm there. That shared member lives on ViewRendering in another file. After that I delete the local helpers and their now-unused Controllers and Routing usings, and call site.Controller<T>() everywhere. Every existing post-to-action test, like New on TicketTemplateController, should pass with no change to its assertions.